When someone signs in through the application's authentication service, online or offline, the SOAP server calls that follow do not reliably carry the signed-in user's name. They fall back to whatever the local USERS table holds for the user id. The name given at sign-in should be the one the calls use, so server calls identify the right user.

Today, both sign-in paths here set Communications.CurrentUserID and CurrentPassword, then create credentials. On the Communications side, the user name for SOAP calls comes from a private verifiedUser pair. Only Communications' own VerifyUserAccount fills that pair. Server then uses the pair's name only when its id matches CurrentUserID. Otherwise it reads the local USERS table, if the database file exists. A sign-in through this service never touches that pair, so the name can be missing or stale. That matters most before the local database exists, as during device setup.

I'm replacing the private pair with a public CurrentUserName on Communications. Both the online and offline paths will set it from user.UserName, next to the id. Server keeps its USERS-table fallback for when the name is null. The test fixture now signs in through IAuthenticationService rather than calling Communications directly. A test should show that configuration download and later SOAP calls succeed as "medic" after signing in this way.